In the truck selection screen, a player can tap again while the new truck is still dropping in. That starts another change before the first one finishes, which can leave the selection and details out of sync. Input should stay blocked until the drop has landed.

At the end of the truck-switch routine, `isAnimating` is set back to false right after `showTankDetails(currentTank, false, false)`. The existing comment says this is done on purpose so taps are accepted during the drop. Because `done()` is what runs when the drop finishes, clearing the flag early means a second tap can start a new change while the tween is still moving and before `done()` has spawned the TruckChangeEffect and played `auTankFall`. Overlapping runs then likely fight over `currentTank` and the details panel.

I'll clear `isAnimating` at the top of `done()` and drop the early reset, so the gate stays closed for the full drop. Setting it first in `done()` still reopens input even if something later in that method fails. One thing still needs checking: every path that sets `isAnimating` true must reach `done()`, or the screen will stay locked. A test should tap repeatedly mid-drop and confirm only one change happens, and that taps work again once it lands.